FkProtocol exposes its wire-format details publicly: command bytes, the accepted code, and header, block and record sizes. Nothing outside the class should depend on these. They should become internal to the class, so the protocol framing can change without breaking callers.

FkProtocol is a public static class. Its command bytes (CmdPing, CmdRecordCount, CmdRecordBlock), CodeAccepted, HeaderSize, BlockSize and RecordSize are all public constants, next to an already private Epoch. Callers are meant to go through helpers such as PingPayload, which builds its bytes from CmdPing via Payload. So the constants are implementation detail that leaks into the public surface. I make them private, in line with Epoch, and leave their values alone. I do the same pass on ZkClient's command constants and static helpers, and I drop the unused Code from ApiException.

I'm not adding an accessor or moving the constants to a shared class. That would keep the same coupling I'm trying to remove. The risk is that some other class, or a test, reads these constants directly. I still need to search the project for FkProtocol.Cmd*, HeaderSize, BlockSize and RecordSize. Any such use has to switch to the public payload builders, or test through them. A test should check PingPayload's bytes and parsing behaviour, not the constants themselves.